Several methods assign a result to a local variable only to return it on the very next line. This adds noise without adding meaning. They should return the computed expression directly, so the code is easier to scan and behaves exactly as before.

In the configurator logic, the method loads the FO_CONFIGURATOR rows whose VERSION falls within the rule header's GUEVON and GUEBIS bounds for the matching FO_CONFIGURATORKP_ID. It projects their FO_CONFIGURATOR_ID values into configVersionIds and then returns that local. The local has no other use, so it is a redundant temporary. The same pattern appears in ProposalService, where matchingProposalIds is built and returned immediately. I am folding each temporary into its return statement. I could also merge the ToList on configVersions into the projection, but I'm not doing that. That would change the query's shape and is outside a pure cleanup.

Behaviour has to stay identical. That means the same ordinal String.Compare bounds, the same list type, and the same HashSet from ToHashSet. No edge cases change. Any existing tests over version ranges and proposal matching should still pass unchanged. At most, a test should confirm that the boundary versions stay inclusive.